The device-type conversion in the device config mapping still maps the old Syririo and EveVu device kinds (device and receiver) to their audit types and back. The WG device families are m500, m500e, v700 and svx. These currently fall through to Unknown, so audit records and stored profile data lose the real device kind. Each of these four kinds should round-trip to its own audit type, and anything else should stay Unknown.

Today ConvertDeviceType and ConvertAuditDeviceType switch on DevSyririo, DevSyririoReceiver, EveVuDevice and EveVuReceiver, and everything else maps to Unknown. The profile maps DeviceType to AuditDeviceType and back through these two methods. The ip-camera mapping keys on AuditDeviceType.M500 and M500E stored on the camera row. A WG device kind therefore collapses to Unknown on the way in, and on the way out it can't be recovered. I'll swap the four arms to m500↔M500, m500e↔M500E, v700↔V700 and svx↔SVX, keeping the Unknown fallback in both directions. The LPR and Radar2 using directives probably served only the old kinds, so I'll drop them, but I need to confirm nothing else in the file still needs them.

I'm keeping the mapping strictly one-to-one, even though the firmware mutator folds m500WP into M500, M500Ecam into M500E and v300 into V700. An audit type has to map back to exactly one device type. Folding variants here would make the reverse lossy or ambiguous, so those variants go to Unknown. The AuditDeviceType enum needs M500, M500E, V700 and SVX members, and that still needs a look. A test should round-trip each of the four kinds through both methods. It should also check that an unlisted kind such as v300, and an unlisted audit value, both map to Unknown.